After signing in without internet, the options screen shows no capture history, even for captures from the last few days. The account's history window is lost for the cached user. Offline sign-in should show the same history as an online one.

When the server login succeeds, this code replaces the cached user through UserRepsitory.Instancia.AddUser. It passes id, supervisor, name, email, key, role, photo, state, account stage, the remember flag and the location fields, but not objUser.DiasHistorico. The repository's AddUser has no parameter for it and never sets DiasHistorico on the stored User. The cached row probably keeps a default of zero. The history list probably filters on that value, so offline it comes back empty.

I could make the offline path fall back to a fixed number of days. But the window is an account setting sent by the server, so I would rather store what the server gives. AddUser gets a trailing diashistorico parameter and assigns it on the new User, next to Fecha. This call site passes objUser.DiasHistorico, and the existing repository test's call gains the extra argument. The one-day expiry of the cache is not touched. The sign-in test should seed a capture a couple of days old, stop the server, and sign in offline. It should then check that OptionsPage lists that container's group in lvCapturas.